The method on TextHologram that fades the Title, Subtitle and Description labels in or out is called UpdateThing. The name says nothing about what it does, so callers such as Item read poorly. Give it a name that describes toggling the hologram's visibility.

UpdateThing(bool shouldDisplay) calls DOFade on text, subtitle and description. It fades each one to 1 or 0 over dur. The Awake summary also points to it as the thing that fades the label in, so "Thing" hides its purpose both in the docs and at every call site. UpdateVisibility fits the behaviour and the parameter. The job is a plain rename with no change to behaviour. I'm not splitting it into Show/Hide methods, because Item already passes a computed bool (isClose) and that would force a branch at the caller.

Item has two call sites: the hide path when the item is held or the player died, and the state-change toggle. Both need to use the new name, and the doc comment in Awake needs updating too. Other scripts or UnityEvent bindings that reference UpdateThing by string still need a search, since those would fail silently rather than at compile time. No test is really needed beyond a clean compile and the prompt still fading in and out near a dropped item.